The polling loop that pushes PowerPoint status to the 微讲师板书工具 window, and the helper that sends it a WM_COPYDATA message, carry redundant bookkeeping. A second string variable mirrors the result string, an IntPtr is constructed and then overwritten, and a throwaway int is passed as the wParam. This makes the send path harder to read and to trust. The cleanup should keep behaviour identical: the same messages, sent under the same conditions, with the same byte count.

In the polling loop, szResult is built from the status. It is "0" or "2" when the status changes to one of those values. It is "status|path|index" when status is 1 and the slide index or file path differs. szSlideIndex is then set to szResult in each branch that fills it. Both start as String.Empty, and szSlideIndex is only ever assigned szResult, so the two strings are always equal. The send check, which requires exactly one SolreVia process and a non-empty string, and the SendMessage call can both use szResult directly, and I can drop szSlideIndex. I don't want to restructure the branches. The comments describe the current rules: a status change is sent once, and the change is still recorded when it is not sent. Those rules should stay exactly as they are.

In the string-sending helper, ptrWnd is built with new IntPtr() and then overwritten by FindWindow, so I can initialise it from FindWindow in one step. The local result is always 0 and is only passed as wParam, so a literal 0 says the same thing. The cbData calculation stays as it is: Encoding.Default byte count plus one for the terminator. The blocking SendMessage call also stays.

Related cleanups elsewhere go along with this, such as the (String) cast on FindWindow and the ternaries that return true or false. None of this should change what is observable. A test should pin down that a status-1 slide change produces "1|path|index", that a change to status 0 or 2 sends only the digit, that nothing is sent when szResult is empty, and that cbData for "1|C:\a.pptx|3" is still 14.